The Auction view-model file imports namespaces it never uses, such as CommonFrontEnd.Models.Objects, CommonFrontEnd.Model.SubscribeList and CommonFrontEnd.Json_Objects. This clutters the header and ties the file to namespaces that may not exist or resolve. The file should import only the namespaces its code actually references.

Today this file in CommonFrontEnd.ViewModel.Auction brings in CommonFrontEnd.Models.Objects, CommonFrontEnd.Model.SubscribeList and CommonFrontEnd.Json_Objects alongside the directives it needs. As far as I can tell, no type in the file comes from those three namespaces. Other files in the project carry similar stale imports of namespaces like CommonFrontEnd.Models and CryptoMessage. I'm cleaning those up too. In a few places that means switching a plain using of CommonFrontEnd.Common.Enumerations to a using static. For this file the fix is only to delete the three unused directives. I'm not reorganising or sorting the rest.

The main risk is that one of them still supplies a type or extension method. That matters most where both SubscribeList and CommonFrontEnd.Model.SubscribeList are in play. I'll check every identifier in the file resolves without them, including the MessageBox alias, and that behaviour stays the same. The test is that the project compiles cleanly with no new ambiguity errors.